Several batch-import and batch-export classes, including the XBRL batch transaction class, declare methods such as gf_IntializeForm, gf_SaveRecord, gf_Validate and gf_RetrieveRecord that share names with members callers expect to see alongside them. Today the compiler treats these declarations as hiding, not extending, same-named members, which produces warnings and can hide overloads callers rely on. I want these methods declared so they are plainly overloads. All existing calls must still reach the same implementations, and the build should be free of the shadowing warnings. The runtime behaviour of import, validation and retrieval must not change.

In clsW_BatchXBRL_Tranx each of these method names has more than one signature. gf_IntializeForm has a version taking period, batch and XBRL-set lookups plus a label, and another taking the XBRL set and two check boxes. gf_Validate has a form-level version and a dataset-level version. gf_RetrieveRecord has four versions, one of them Private. gf_SaveRecord appears at least once. All of them are declared with a bare Public or Private Function, with no overloading modifier. Within a single class VB accepts this and overloads the methods implicitly.

The trouble is the name-based hiding rule. If these classes inherit, or are about to inherit, from a type that also declares members called gf_IntializeForm, gf_SaveRecord, gf_Validate or gf_RetrieveRecord, a bare declaration in the derived class hides every base member of that name by name. The compiler flags this with a warning suggesting Overloads or Shadows. The same pattern shows up in clsTrx_BatchImportTBBudget, clsTrxSysTBBatch and clsWBatchNTFSTBData, which suggests a shared contract or base type across these batch classes. I still need to confirm where the base declarations live. My working assumption is that overloading is intended and hiding is not: these classes add signatures beside any base ones rather than replacing them. So the fix is to mark every declaration of these names as Overloads.

Two alternatives are open. Shadows would silence the warning but would make the hiding deliberate, so any base-class signature would disappear from calls made through the derived type. That is the opposite of what I want. Renaming the methods would touch every form that calls them, which is far more work for no gain. Overloads keeps every existing signature callable under its current name and lets base signatures coexist with them.

VB has an all-or-nothing rule. Once one declaration of a name in a class carries Overloads, every declaration of that name in the class must carry it too. That includes the Private gf_RetrieveRecord taking sObreRixSource, cboXBRLSet and iDataCount, even though it is not part of any public surface, so it gets the modifier as well. I need to sweep each affected class for every member of these names, including any I might overlook further down the file, or the build fails. The other batch classes need the same treatment for their gf_ methods.

Once Overloads is in place, any base-class overloads become visible during overload resolution, so a call that used to bind unambiguously could in principle now bind to a base member or become ambiguous. I should check whether any base signature matches a derived one closely enough to compete. Candidates are the common ErrorProvider plus FMerge_TextBox shape and the dgvSummary plus cboPeriod pair, together with the Optional sType parameter on gf_Validate in clsTrxSysTBBatch. Because the parameters are ByRef with specific control types, an exact-match competitor seems unlikely. Method bodies stay exactly as they are, so runtime behaviour should be unaffected.

To verify, the project should build with the shadowing warnings gone and no new ambiguity errors. A check should confirm that each form's calls to gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord still bind to the same derived-class overloads as before. The clearest case is XBRL validation, where both gf_Validate variants must still be selected by their argument lists. A quick run of an XBRL batch save and retrieve would confirm that nothing behaves differently.